After an item is edited or deleted, the purchase total shown in the UI is recomputed from the in-memory item list. That list can disagree with what the database stores, so the displayed totals drift. The page should show the same total that the database saves.

Right now UpdateSumPurchaseBasedOnAllSumItems_AUTO adds up the item sums for a purchase into resultSum and writes that total back with an UPDATE. It only returns a bool, so callers can't see the value it stored. The page code therefore recomputes the total itself. On edit it sums cc.Items filtered by purchaseid. On delete it sums item.items and calls UpdateSumPurchase separately. Those local lists may be stale or differ from the database, so the UI and the database can drift apart. I'll have the method return double?: resultSum on success and null on failure. That replaces the separate bool with a value that doubles as the success flag, so callers can show exactly what was stored.

On the caller side, edit should return early on null. Delete should use 0 and treat null as failure. The local removal should match by id rather than by reference, and the UpdateSumPurchase call on that path goes away. A test should check that the returned value equals the sum of the purchase's items in the database, and that a failure gives null.